On z/OS connections, native SQL procedures can have several versions, but the explorer cannot work with them. Asking for a procedure's versions throws a "not implemented" error, so the Versions folder stays empty. Users can't see which version is active, can't open a version's text, and can't delete an inactive version. We need the versions listed with their catalog details (active flag, creation info, language, debug mode, text), and we need deleting a version to drop only that version from the procedure.

Right now both DeriveVersions and DeriveVersionsDS in this provider throw NotImplementedException with the message "z/OS native procedures (issue 7)". Everything that relies on them fails: the version enumeration and the alter-procedure path that calls DeriveVersions when SupportsSpecificName is false. The information is in SYSIBM.SYSROUTINEVERSIONS, so I'll query it filtered on ROUTINESCHEMA and on either ROUTINENAME or SPECIFICNAME matching the given name. Callers sometimes pass one and sometimes the other, and matching both saves them from having to know which. Ordering by VERSION gives a stable listing.

The shape of the result matters because RoutineObject is going to read a version from its VERSION element, and it also looks up LANGUAGE and text. So I'll alias the columns to exactly those names ("Active", lower-case "text"), name the table VERSION and the DataSet NewDataSet. DeriveVersions then only returns GetXml() of that DataSet, so the string and DataSet forms can't disagree. Schema and name pass through Unmarked before binding, as the other queries here do, so quoted identifiers match catalog values.

Deleting a version needs its own override of ExecuteDropObject. The generic drop would remove the whole procedure. I'll issue ALTER PROCEDURE schema.name DROP VERSION id, with schema and name formatted via SQLIdentifierFormatter.FormatModelIdentifier. The version id is appended as given, so callers have to pass a valid identifier. Elsewhere the node property lookups use "SPECIFICNAME " with a trailing space, which finds nothing; those need to become "SpecificName". Tests should create a procedure with V1 and V2 and check four things: enumeration lists both with V1 active, activation and debug toggles change SYSROUTINEVERSIONS, and deleting V2 drops only that version.